The test that checks every item and enchantment text appears in the game's language loads each language by driving the game's asset loader enumerator directly. That bypasses how a player actually switches language. The test should switch language the way the host does, through its own command, for zh-CN, zh-TW and en. Then it checks the real path, and the test stops depending on UI and loader internals.

Right now `EveryItemAndEnchantmentShowsItsTextsInTheGamesLanguage` disposes `Start().host` in its using block. For each language it takes `AsyncAssetLoading.Instance.LoadLanguage(language)` and spins the enumerator to completion. Then it collects `LocalizedDisplayName` and `LocalizedDescription` for every spawnable item, and the enchantment `LocalizedName` for each item that has an enchantment. That spin loop is the only thing pulling in `System.Collections`, and it ties the test to the loader's coroutine shape. It also never exercises whatever the mod hooks when the language actually changes. The file already has a `Run(host, command)` helper, imported through `HostJobsTests`. So I deconstruct `Start()` into `host`, keep it in the using block, and issue "language " plus the code through `Run`. Driving the host this way is more realistic than calling the loader myself. I don't add a bespoke helper.

The "language" command handling on the host side still needs a look, to confirm it reloads synchronously before `Run` returns. If it doesn't, the snapshot would capture stale texts. Afterwards the imports for `System.Collections`, `BepInEx.Bootstrap`, the Core UI namespaces and `UnityEngine` are probably no longer needed in this file, so I drop them. The test should still require that the zh-CN, zh-TW and en snapshots differ where translations exist.